The headless scene builds an inventory panel that has only one generic item slot, no HUD controller, and no equipment HUD. Picking up items, moving them between bag, relic, equipment and rune slots, dropping them and drinking potions therefore can't be exercised in tests. The scene should offer the game's real slot layout and equipment HUD so those behaviours can be driven and checked end to end.

Right now the scene setup places an InventoryPanel under the canvas with an Animator, two TextMeshProUGUI labels for item name and description, and a single ItemSlot with slotId 1 and an empty allowedItemTypes list, then deactivates it. No HUDController is created alongside the other controllers, and the equipment HUD images aren't built. An inventory with one slot that accepts nothing can't hold potions, relics or armor. So tests that pick items up, navigate between slots, equip, drop with Cancel or use a health potion have nothing real to work against.

I'll move the panel's construction out into its own method, InventoryPanel, in a separate part of the partial Scenes class dedicated to items, and add an EquipmentHUD method next to it. I'll call both from here in place of the inline code, and register a HUDController with the other controllers. The panel gets six bag slots, three relic slots, and each equipment type with its durability slider and three rune slots. The slots are laid out on a grid so UI navigation moves between neighbours. Navigation only works if the EventSystem has an input module reading Horizontal, Vertical and Interact, so that also changes in the shared scene code. A test should pick items up in the hub and check which slot each lands in. It should also check the relic's max-health bonus and its removal on drop, that the potion HUD is active, and that moving with the axes and Interact relocates an item.